Many test classes each carry their own copy of the code that collects exceptions the game logs during a test. The copies have already drifted apart, and some never unsubscribe. Every engine test should collect logged exceptions the same way and stop listening when it is disposed.

SocialTests, a StartedGameTest, keeps its own exceptions list. It hooks Application.logMessageReceived in its constructor with a Logged method that records condition plus stack for LogType.Exception, and it unhooks in Dispose before logging out of Facebook. Other test classes do the same thing in slightly different ways. Some use lambdas that are never removed, so handlers probably pile up across tests. One keeps only the second line of the stack. Cognito and Sauron each also copy a Start helper. I'm moving the list, the callback and its removal into EngineTest, and Start goes there as well, so every subclass gets one behaviour.

SocialTests then drops its field, constructor and handler. Its Dispose keeps the Facebook logout and FB.LogOut and still calls base.Dispose, which now unhooks the callback. The base list must stay protected and keep the name exceptions, so the tests' existing checks still compile. Tests should still fail when an exception is logged. Exception text in GameScenePartsTests becomes longer, so any asserts that compare that text need a look.